The domain blob classes currently spell out every property attribute with the DomainPropertyAttributes. prefix, such as DomainPropertyAttributes.EnumNameField. This is noisy and inconsistent with newer blob classes, which import the namespace and use the short attribute names. The blob attribute usage should be brought in line so that all classes read the same way, with no change in behaviour.

In this blob class, the ImportExportDelimiter, ImportExportDecimalSign and ImportExportThousandSeparator properties carry [DomainPropertyAttributes.EnumNameField(...)]. The class resolves this through the existing Norrorel.Framework.Attributes import, so the partial namespace is written at every use. A newer blob such as FeedingLivestockNutrient imports Norrorel.Framework.Attributes.DomainPropertyAttributes directly and writes [EnumNameField(...)], [ProtectedField] and similar. I want the older classes to follow that style. The attribute types stay the same, so reflection-based lookups of EnumNameField should behave exactly as before.

I add the using for Norrorel.Framework.Attributes.DomainPropertyAttributes and drop the prefix on the three EnumNameField usages. I keep the Norrorel.Framework.Attributes using, because DatabaseField and FieldToken probably still come from there. The risk is a name clash. If another imported namespace, for example Bestmix.Domain.DomainInterfaces, defines a type called EnumNameField, the short name becomes ambiguous, so the build is the check. The same cleanup is needed in the other blob files. There, removing an unused using like Bestmix.Domain.Constants or adding ListObjects sub-namespaces may be needed to keep things compiling. No new tests are needed. Existing serialization and enum-name mapping tests should still pass unchanged.